When a remote station has more than four hosts bridged behind it, reading the network info misbehaves: the bridged-MAC list overruns the per-station record and corrupts the station data. It should instead show the first four bridged hosts and keep the rest of the station intact.

The bridge-info copy loop reads the host count from byte 4 of the reply, stores it at offset 104 of the station record, and then decodes one MAC per host into an 18-byte slot starting at offset 24. The loop is bounded only by that count. Since 24 + 4×18 = 96, there is room for exactly four slots. A fifth MAC lands at 96 and runs through 113, overwriting the int at 104 and anything after it.

I'll add a second condition, num2 < 4, to the loop rather than reject the reply or resize the record. The record layout is fixed, and showing the first four is more useful than failing. The stored count still holds the full num1, so whatever formats the station probably needs a look to make sure it never reads past four slots.

To test this, the fixture should put more than four hosts behind station 1: 0x66, then 0x77 through 0xAA in steps of 0x11. The expected string should list exactly 0x66, 0x77, 0x88 and 0x99 in order. Station 0's single-host line should stay unchanged.